The geometry helper class exposes the same operation under several different names. An element's size measure is called in one place as an extent distance, elsewhere as a part size, a width, a part measurement or a connector distance. The "same direction" test is also called "codirectional", and point closeness shares a name with an unrelated comparison. This makes the placement, dimensioning and tagging code hard to read and easy to misuse. I want every caller to use one consistent name per operation, with exactly the same results as today.

In this file the helper calls go through several aliases. The linked-pick offset takes the largest of `GetExtentDistance` over the picks. The view-direction and normalisation checks call `IsSameDirection` and negate its result. The edge projection builds a line with `ToUnboundLine`. The face and line candidates are ordered by `DistanceAlong` the sight line, and the line candidates are filtered with `IsPerpendicular`. Other files reach what look like the same measurements under different names: `GetPartSize`, `GetWidth`, `MeasurePart` and `GetConnectorDistance` all take an element followed by bool, bool, double and bool. That identical argument shape suggests a single underlying measurement with one name per caller. `IsCodirectional` and `IsSameDirection` both take two vectors and a tolerance, so they are probably the same angle test too.

I am moving each operation to one canonical name. The size measure becomes `GetSizeValue`. The direction test becomes `AngleWithin`, and the tolerant perpendicular check becomes `IsNearlyPerpendicular`. The line builder becomes `GetNormalizedLine`, and the distance along a line becomes `GetProjectionLength`. The only change at each call site is the method name. The arguments, their order, the resource-read tolerances and the surrounding negations all stay as they are, so the branch logic in `NormalizeDirection` and the view check still negates, or returns `second`, under the same conditions. I am not reworking the callers to share a tolerance or to compute the size once. That would change behaviour, and it belongs in a separate change.

Two cases need care. `IsAlmostEqual` has more than one meaning. The three-argument form compares points within a tolerance and goes to `AreClose`. The two-argument form, which compares `baseDirection` with a pair item, goes to `CheckEndPoints`. Mapping these mechanically would be wrong. `IsParallel` also splits. The three-argument tolerant form stays `IsParallel` here, while the two-argument face-normal comparison elsewhere becomes `IsParallelWithin`. I need to keep the argument order of `AngleWithin` identical to the old `IsSameDirection`, in case the test is not symmetric.

The callers in the dimensioning, tagging, clash and hanger code all need the same renames. If the old aliases are removed, every remaining use across the project has to be migrated, and I still need to search for any I have not touched. A test should hold each canonical helper to the old results for fixed inputs. For `AngleWithin` that means vectors just inside and just outside the tolerance. For `IsNearlyPerpendicular` it means near-perpendicular pairs. For `GetSizeValue` it means one element under the different flag combinations. The test should also confirm that `NormalizeDirection` still flips a direction that is not within the angle of its reference.